Walking away from a weapon pickup and then pressing E still swaps in that pickup's weapon, even though the player is no longer touching it. Pressing E should only swap weapons while the player is actually standing on a pickup.

Right now OnTriggerEnter2D sets pickable and stores the touched pickup in foundWeapon. Nothing clears foundWeapon afterwards. The Update check only asks whether foundWeapon exists, is tagged "WeaponPickup", and pressedE is set. So the last pickup the player touched stays armed indefinitely, and E swaps it from any distance. The existing comment above that check even notes this.

I'll add an OnTriggerExit2D handler that sets foundWeapon back to null. It only does so when the collider being left is the same object currently stored, so exiting some unrelated trigger won't wipe a pickup the player is still standing on. I could instead gate the swap on pickable, but pickable is also never reset on exit, so that would just move the same problem. Clearing the reference directly is the smallest fix. Whether pickable needs resetting too still needs a look at where else it's used. I'll update the comment to match.

The test should do a swap, walk away, press E again, and assert that weaponProjectile is unchanged at 2.